Customers almost never give the top of their configured hard-currency range: the maximum in _hardCurrencyAmountCanGive is effectively unreachable. The customer tap sound also plays in cases where no tap happened. Rewards should cover the full range, both ends included, and the sound should play only for a real tap.

hardCurrencyAmount calls the float overload of Random.Range with _hardCurrencyAmountCanGive.x and .y, then casts the result to int. The cast truncates, so every roll below y becomes something at most y − 1. The top value appears only when the float roll lands exactly on y, which almost never happens. I will cast both bounds to int first and use the integer overload. Its upper bound is exclusive, so I add 1 to make y inclusive. This gives each whole number in the range an equal chance. If the configured bounds are not whole numbers, they are truncated, which is probably acceptable. A test should confirm that, over many rolls, both x and y appear and nothing falls outside them.

In the tween callback that turns off the raycast, the dialog and the happiness UI, PlaySFXTapCustomer fires whenever RestaurantId equals CurrentSubSceneIndex. That callback probably also runs when _localtweener ends on its own, not only after a tap, so the sound plays at the wrong time. I will also require !_localtweener.IsComplete() so that a finished tween makes no sound. onComplete still runs through OnComplete as before. I should check which tween event this callback is attached to, to confirm that IsComplete tells the two cases apart.